The sign-in form's server check fails when it is handed a full connection string or a LocalDB instance instead of a plain server name. It also ignores a port written after a comma. As a result, reachable servers, including LocalDB on this computer, are reported as down. The check should accept all three forms and probe the right host and port.

TestForServer splits Address on comma and backslash and keeps the first piece as the host. It then tries to open a TCP connection to the Port argument, waiting 3000 ms. A connection string such as "Data Source=...;..." becomes nonsense as a host. A "(LocalDB)\..." name is not a network host at all. "host,1433" loses its port, so the caller's default Port is probed instead. Sign-in with the preset ways, and probably the LocalDB setting, therefore sees a dead server.

When Address contains "=", I read DataSource through SqlConnectionStringBuilder rather than parse the string by hand, because it handles the key aliases and quoting. LocalDB runs on this machine over a named pipe, so a TCP probe makes no sense there and I return True for a "(LocalDB)" prefix, matched case-insensitively. After that I split on comma. If the second part is numeric, it overrides Port. The host is the first part with any "\instance" cut off. A malformed connection string throws, and the existing catch logs it and returns False. Tests should cover sign-in with a typed address and with the LocalDB-backed "local" user.